Several tests for the service visit window pass without proving much. The column-chooser button is clicked but nothing checks that columns appear or disappear. Saving a visit never checks that the chosen shipment type reaches the database. The "unsaved changes" prompt on New is only tried after a status change. The depot request's document-number picker re-selects the request that is already filled in, so it would pass even if the picker did nothing. One test also writes an exchange-rate file to disk first. The tests should fail when these behaviours break.

Today the currency-picker test writes a DovizKurlari.txt file into the application base directory before it opens the form. That leaves a file behind and ties the test to the working folder. The test seems to work without it, probably because the rates come from somewhere else or the assertions do not depend on them. I still need to check what the form reads before I drop the write. If it is not needed, it goes.

Further down, btnOtomatikGenislik and btnSutunSecimi are clicked and nothing is checked. The chooser opens as a separate form, so I take the last entry in Application.OpenForms and expect exactly one CheckedListBox on it. Unticking "Döviz Kuru" must hide GridColumn11, and ticking it again must show it. If the caption ever changes, Items.IndexOf returns -1 and SetItemChecked throws, which is a clear failure rather than a silent pass. Wrapping the chooser in Using disposes it, so it does not linger among the open forms for the detail dialog that comes next. This relies on the chooser being the newest open form, and I think that holds because it opens right after the click.

The save test fills the description and two grid rows, then checks the activity id, the row counts and the amounts, but never the shipment type. I set txtGonderiTipi.ItemIndex to 0 before saving. Then I compare its EditValue with SERAKTGONTIP read back for the new activity id. Both values go through the object overload of Assert.Equal, so a mismatch in numeric type between the editor and the database could make it fail falsely. That still needs a look; if it bites, I convert both sides.

The New-button test currently makes the form dirty by changing txtdurum. That does not show that editing only the description counts as a change. I change txtaciklama to "değişti" instead, answer Cancel, and expect the same prompt text. Then I check the reference number and the edited description together as one tuple. This pins down both that the prompt fires and that Cancel leaves the edit in place. The OK path afterwards stays as it is and still clears txtRefNo.

The depot-request part is the weakest. The picker callback focuses the row whose SERID equals serId, the request already on the form. Then it asserts txtEvrNo still equals f.txtservisno.Text and that lblBilgi mentions "Anadolu Makina". A picker that did nothing would pass too. I create a second request with a fresh code and give it the SERNO "NO-" plus that code. I focus it through the RowsOf helper with Single, which also catches duplicate rows. Then I expect txtEvrNo to become that number and lblBilgi to end with ": " plus the code. The other test classes already use RowsOf this way, so this matches them.

Nothing in production code changes here; these are test-only changes. Together the tests should pin down four things: the column chooser really toggles visibility, the shipment type is stored with the visit, a description-only edit triggers the unsaved-changes prompt, and the depot picker passes on the request the user actually chose.